The FTRP LUN performance cmdlet, like its sibling cmdlets, misbehaves when it runs repeatedly in one PowerShell session. Every call stacks another copy of its certificate validation handler onto the process-wide callback, and it overrides whatever callback the host already has. It leaves the registry key it reads open. It also swallows every failure, including a stopped pipeline: the error goes to the log file and the caller sees nothing. Repeated runs should leave the process state unchanged, release the key, and report failures to the caller after logging them.

Right now setSSLCertificate uses += on ServicePointManager.ServerCertificateValidationCallback, which is a static that the whole process shares. Each run of ProcessRecord therefore adds customCertificateValidation to the multicast delegate again. If the host or another cmdlet has already set a callback, ours is added after it, and since a multicast delegate returns the last handler's result, ours alone decides. I only want to install the handler when the callback is null. That stops the duplicates, and a callback someone else set is left to decide alone. Removing and re-adding our own handler would also stop the duplicates, but it would still override a foreign callback. The check for null is the simpler choice, and it matches what I'm doing in GetCA, GetPortList, GetPortPerformList and GetFTRPDiskPerformList. One edge case to note: once any callback is set, including ours from an earlier run, later runs simply rely on it.

Right after reading edasport1 I close the registry key, because nothing past that point needs it. The GetValue call still sits outside the try, so a missing value still fails without being logged. That behaviour stays as it is.

Both catch blocks, the one for PipelineStoppedException and the general one, write to the log and then fall through. So the pipeline never learns that the cmdlet stopped or failed. I'll keep the logging and add a rethrow at the end of each block, and update the comment to match. The finally block still runs. Tests should pin down four things. Calling the cmdlet twice leaves exactly one invocation in the callback's invocation list. A callback that was set beforehand is untouched. A web service failure now reaches the caller as an error after the log entry is written. A pipeline stop propagates.